The XrMapLib interop layer is incomplete. Most of the library's objects, such as Coordinate, CoordinateList, Label, ShapeMapLayer and the map themes, cannot be created with the usual `new Coordinate()` form. Callers have to reach for the concrete class types, and some of those do not exist yet. The map control also exposes none of its COM events to .NET, so there is no way to hook OnMouseMove, OnMapDrawCompleted, OnCustomDraw and the rest with `+=`. Every COM object should be creatable in the standard interop way, and every control event should be subscribable from managed code.

Today the file defines the `_IXrMapControlEvents` dispinterface. Its methods run up through `OnCustomDraw` at DispId 15. The control class has methods up to `License` at DispId 37, but it declares no events. Near the top sits one coclass-bound interface, and its comment says it lets "new Tool()" create the matching ...Class object, with a Guid that must be the CLSID. That pattern has only been applied to a few types. The others have their `I...` interfaces and, in some cases, their `...Class` types, but no coclass-bound interface. So C# code cannot write `new Coordinate()` or `new ShapeTable()`, and the events cannot be reached at all.

I will follow the existing Tool pattern rather than tell callers to instantiate the `...Class` types directly. The file already commits to this convention. The AxHost wrapper and any client code probably expect the short names to be usable as both type and constructor. For each object I will declare an interface marked `ComImport`, give it the CLSID as its Guid, point `CoClass` at the matching `...Class`, and have it inherit the `I...` interface. The list runs from AttributeRow to TextLegendElement.

The Guid on each interface must equal the Guid on its class, not the IID of the `I...` interface. `CoordinateClass` uses 545DDF75-…, while `ICoordinate` uses F9F99F49-…, and only the former belongs on `Coordinate`. A mismatch would still compile but would activate the wrong object or fail at run time, so every pair needs checking. Several classes, including `CoordinateClass`, `FillSymbolClass`, `LabelClass`, the MapTheme classes and `ResourceIteratorClass`, are being added in the class file alongside this work. Each has to exist, or the `CoClass(typeof(...))` references will not compile, and each should implement both its `I...` interface and the new coclass interface. Their `I...` interfaces also have to be present. The remaining classes need the same check.

For events, I will add a `_IXrMapControlEvents_Event` interface with `ComEventInterface(typeof(_IXrMapControlEvents), typeof(_IXrMapControlEvents_EventProvider))`. It will declare one event per dispinterface method, 15 in all, in the same order and with the same names. The events on the control class will be `public virtual extern` to match the style of its other members. The delegate types such as `_IXrMapControlEvents_OnMouseMoveEventHandler`, and the `_IXrMapControlEvents_EventProvider` type, have to exist somewhere in the project. I still need to confirm that. I also need to confirm that the class header lists `_IXrMapControlEvents_Event` among its interfaces, so the events bind through the provider and are not just loose externs. The AxHost wrapper `AxXr` sinks `_IXrMapControlEvents` through a connection point. Its event names line up with these, though it re-types some of them as `System.EventHandler`. Its event-args classes depend on the same delegate signatures.

One edge case is the `OnMouseMove` name. On the AxHost wrapper it needs `new`, because it hides Control.OnMouseMove. On the plain interop interface there is nothing to hide, so the plain declaration is fine. `OnCustomDraw` carries an `OLE_HANDLE` int, and its delegate should keep that int parameter.

A test should use reflection. For every interface carrying `CoClassAttribute`, its Guid should equal the Guid of the referenced class, and that class should implement the interface. `_IXrMapControlEvents_Event` should declare exactly the event names that `_IXrMapControlEvents` declares as methods. The control class should expose the same event set. With the COM server registered, `new Coordinate()` should yield a `CoordinateClass` whose X and Y round-trip, and attaching and detaching a handler on the control should not throw.